The two search calls in SearchResult still pass parameters under their old names: type, subject, dist and hide. The search request method they call now takes searchType, subjectId, dis and useCache instead, so the page no longer compiles against it. Searching, both the first search and paging through results, has to keep working with cached results enabled.

SearchResult issues the search request in two places. The first is the initial search, which passes type. The second is the paging path, which passes GetStringSearchType(currmentSearchType). Both calls use named arguments: age, type, subject, dist, keyWord, price, form, order, page, rows and hide. The callee's signature, which is probably in another changed file, now uses searchType, subjectId, dis and useCache. Named arguments with the old names therefore no longer bind. The fix is to rename those four labels at both call sites and keep every value as it is. I keep named arguments rather than switching to positional ones, because positional ones would depend on the order of many optional parameters.

hide: true becomes useCache: true. I should check in the callee that useCache covers the same behaviour hide used to control, and that nothing depended on the old flag's meaning. Any other callers of this request method elsewhere need the same renames. A test, or at least a build plus a manual run, should confirm that the first search and the next page both send the same age, type, subject, distance, keyword, price, form, order, page and rows values as before.